The client services still live under the old Renvenor.Sollevio namespaces, while the rest of the product is moving to the Renvenor.Entrapass name. The barcode list service, and its siblings, should declare and import the Entrapass namespaces so everything builds and resolves consistently under one product name.

Today the barcode list service declares itself in Renvenor.Sollevio.Client.Services and pulls in the Sollevio Configuration, Framework.Rest, Business.ServiceContracts, Entities and Client.Services.Queries.BarcodeList namespaces. The rename has to be mechanical: the Sollevio segment becomes Entrapass in each using directive and in the namespace declaration. Nothing else in the class, such as the Funq import or its behaviour, needs to change. Keeping the rest of the path the same means callers only need their own imports updated, not their type names.

This can't be done one file at a time. Every sibling service needs the same treatment, and so do the query and command types, contracts and entities they reference, or the build breaks. One sibling also moves from Queries.System to Queries.Systems, so I check that BarcodeList keeps its own name. Afterwards I still need to search the project for stray Sollevio references in project files, XAML or configuration. The compiler plus a project-wide search is the main check, and a smoke test that resolves the services through the Funq container would confirm the wiring still works.